The parts of `CardReaderController` no longer agree on their own helper names, so the class does not build cleanly. Some files log each command entry through one helper name and others through another. The resend and data signal goes through a helper whose name no longer matches. The VAS protocol mode check uses a namespace prefix that does not resolve, and the files do not share the same imports and CAPK type alias. I want every part of the class to use one consistent set of names and imports, so it compiles again with no change in runtime behaviour.

`CardReaderController` is a partial class spread over several files, and the files have drifted apart. In this file every command method, such as `InjectKey`, `SendTlv`, `SendAmount`, `SendCancelCommand` and `SendCardData`, opens by calling `logDebug` with either a literal tag or a `StringTable.Get` lookup. A sibling file does the same job through `this.LogCall`. Another sibling signals the reader through `SendControl(Channel.Resend)` and `SendControl(Channel.Data)`. The surrounding code expects a single logging entry point called `Log` and a single signalling helper called `SendCode`, so the old names are what break the build. The fix is to rename the call sites, not to add new wrappers.

I considered keeping `logDebug` and `LogCall` as thin forwarders to `Log`. That would leave three names for one action across the partial files, and the split is exactly what caused this breakage. Pointing every call site at `Log` removes the ambiguity. The arguments stay the same, including the string concatenation in `SendReferenceNumber`, so the logged text does not change. Some literal tags in this file do not obviously match the methods they sit in; for example, `InjectKey` logs an ICC-tags label. The reason for that is unclear, and I am leaving the text alone because this work is about names, not messages.

The VAS merchant loop compares `vasMerchantConfig.protocolMode` against `almelor.VASProtocolMode.SERVER`. That prefix does not resolve. I am importing `Lorbetix.BBDevice.ClassicDesktop` and using the bare `VASProtocolMode.SERVER`, which probably matches where the enum and related device types live. If another `VASProtocolMode` is also visible through `Lorbetix.ValsaVel.ClassicDesktop`, the bare name becomes ambiguous. I need to check that before relying on it. I am also adding the `CapkEntry = CapkRecord` alias at the top of this file and the packet-handling file, so CAPK code reads the same way everywhere. A using alias is resolved without the other using directives in the same file. That means `CapkRecord` has to be reachable as written, and that still needs a look.

Behaviour has to stay the same, and a few orderings matter. In the methods that lock, the log call comes before `lock (syncLock)` and before `CanSend`, so a refused command is still logged. `BeginSession` and `StartBackgroundTask` log and call `CanSend` without taking the lock, and the rename must not change that. In the packet path, a short packet (length under `payloadLength + 6`) still triggers a resend request rather than being joined with the next packet. The SERVER-mode check still runs before the merchant ID is encoded and still reports `INVALID_FORMAT` when the url is null or empty.

Other partial files that are not part of this batch may still call `logDebug`, `LogCall` or `SendControl`. I will search the whole project for those names and the `almelor.` prefix, and make sure `Log` and `SendCode` each exist exactly once with compatible signatures. Otherwise the build will either stay broken or pick up duplicate definitions.

Tests should first confirm the project compiles. They should then pin down that a command refused by `CanSend` still produces exactly one log entry with the unchanged text. A truncated packet should still cause one resend signal on `Channel.Resend`. A SERVER-mode VAS config with an empty url should still yield `INVALID_FORMAT` and send nothing.